In the bank search window, the START frequency box can end up carrying a value from somewhere else after the shown bank is refreshed, for example by "read all banks". The user then presses Enter in the START box without changing anything, and the bank's start frequency is overwritten with a stale value. That quietly corrupts the bank's range on the radio. After a bank is displayed or refreshed, editing should begin from that bank's own START value with nothing pending, so that confirming the untouched START box leaves the start frequency as it was.

The routine in FormSearchBank that fills the boxes for the selected bank sets each box's text, ending with TextBankText from pGrBank(selectBank).tt. Each assignment raises a TextChanged handler, and those handlers appear to stage the edited value in the shared pDispFFTIn. When the routine returns, pDispFFTIn probably holds whichever box was filled last, not the START frequency. If the user then presses Enter in TextBankLFreq, the pending value is written to pGrBank(n).sl, so the start frequency takes another field's value.

The fix I have in mind is to call funcTextBankLFreq() once at the end of that routine. It starts editing again from this bank's START with nothing pending, so no other box's value stays staged. I could instead reorder the assignments so START comes last, but any later change to a handler would break that again. Clearing pDispFFTIn alone might leave the START key handler with nothing sensible to write. Calling the same function the START box already uses keeps the behaviour in one place. I should check that funcTextBankLFreq has no side effects beyond setting up editing state, such as sending a command.

For tests, I'll pull the repeated "click ButtonBANKRead, wait for SR19, wait idle" steps into a ReadAll helper. In the existing bank-selection test, pressing Enter on the untouched LFreq box should leave pGrBank(2).sl at 30500000. The new test selects bank 12 and reads all banks, then records sl. It lowers HFreq by 0.5 MHz, commits through TextBankText, and reads all banks again. Finally it presses Enter in LFreq and asserts sl is unchanged, which covers the stale state left by a refresh after another field was edited.